The screen-space buffer class that copies color, position and normal data each frame leaks Direct3D surface references. Every copy obtains a texture's top surface level and never releases it. In the non-MSAA case, the position and normal targets are never released on dispose. Over many frames these references pile up, and device resets and teardown can fail. All acquired surface references should be released properly.

Each time the copy method runs, it calls GetSurfaceLevel(0) on Color and passes the result straight into StretchRectangle. When m_isMsaaUsed is set, it does the same for Position and Normal. In SlimDX-style wrappers, each GetSurfaceLevel call returns a new Surface that holds a COM reference, so these temporaries leak once per frame. I'll wrap each one in a using block so the reference is released right after the stretch. That keeps each surface alive only as long as it is needed. Caching the surfaces in fields would work too, but it adds lifetime state for little benefit.

Dispose currently releases PositionRt and NormalRt only under MSAA. The old comment reasons that in the non-MSAA case they are surface levels of the textures. But those surface objects are still separate references that someone has to release. I'll dispose them unconditionally and fix the comment. I still need to check the constructor to confirm that in the non-MSAA case PositionRt and NormalRt come from GetSurfaceLevel and are not shared with something else that also disposes them. Otherwise an unconditional dispose could release twice. A test should create and dispose the object in both MSAA modes and check that no surface references remain, for example through the debug runtime's leak report, or that the device can reset cleanly.